The landing fragments reach their inflated layout through a base-class member called MainActivity, even though it holds the fragment's root view, not an activity. That makes every lookup read as if it went through the activity. Several fragments also use bare numeric resource ids for layouts, views and a text-size dimension. Those numbers silently point at the wrong resource whenever the generated resource table shifts. Locals such as tt, art, res1 and tur say nothing about their contents. The fragments should name their root view for what it is and use symbolic resource references throughout. Behaviour must not change.

In the home landing fragment, every view lookup goes through MainActivity: the pull-to-refresh setup, hiding the stats containers, the pin grid, the trending menu, the courses list, the promo pager, the recommendations menu, icon tinting, the scroll-conflict fix and both swipe-refresh accessors. OnCreateView also returns MainActivity as the fragment's view. Returning it as a View and passing it straight to SetProperBackgroundForTextFields only works because it is the inflated root view. The name suggests the activity, so a reader could think FindViewById searches the activity's whole hierarchy when it only searches this fragment's layout. I want the member renamed to RootView in the base fragment and every use in the landing fragments switched to it. The base-class rename probably has to land at the same time, or nothing compiles.

The second problem is the numeric ids. GetTextFieldAndAssignText sets text size from GetDimension(2131099835). The profile fragment uses 2131427496 for its layout plus a row of raw view ids. The trainings fragment uses 2131427521 for shelfFlow, and its own comment warns that a mismatch makes the List property return null. Those values come from the generated resource table and are not stable. Adding one resource can shift them and point a lookup at a different dimension or view, with no compiler error. I am replacing each one with its Resource.* symbol. The stats text needs a named dimension, and I have to confirm that the number really belonged to that entry. I should also check that its value matches what the stats labels render at today.

While I am in the file, I am renaming the locals that hide their meaning. tt becomes trendingItems, and the StatsPortal callback parameter art becomes stats. res1 becomes savedRecommendations, and tur becomes emojiStatusMenu. In FixScrollingConflicts the variable mostPopularCources actually holds emoji_status_menu, so that name was wrong, not just vague. It becomes emojiStatusMenu as well. The trainings fragment's pre-declared null items collapses into a single var.

I considered keeping MainActivity and only fixing the ids, since that would be a smaller edit. But the misleading name is the source of most confusion here, and a rename is mechanical. Moving to view binding would also remove the lookups, but that is a much larger change to layouts and build setup, and it would alter null behaviour the code currently depends on. A straight rename keeps every FindViewById call and its failure mode exactly as before.

Behaviour has to stay identical, and I need to be careful not to tidy anything else. The null checks and try/catch blocks around the trending menu and stats stay as they are. So does the comment that FixScrollingConflicts throws if a list is missing, and so does the cached _sLayout in SwipeRefresh. The profile fragment's explicit (ViewGroup) casts go away, which probably means RootView is typed as a ViewGroup or something compatible. That should be confirmed in the base class, along with any other fragments still using MainActivity.

For verification, the build succeeding is the main guard, because any missed MainActivity reference fails to compile. After that, a manual or UI test should open the home screen and check that the stats block appears after StatsPortal returns, with the same text size as before. It should also confirm that pull-to-refresh stops spinning once courses load. The profile and trainings screens should inflate the right layouts and tint the right icons.